In the email-sending handler, the array built by splitting the To box on semicolons is called singleAddress, even though it usually holds several addresses. This makes the send-once versus send-per-address branching easy to misread. Rename it so the name says what it holds, and keep the behaviour exactly as it is.

The handler splits radTextBoxTo.Text on ';' with RemoveEmptyEntries, so trailing or doubled semicolons drop out. It stores the result in singleAddress. If that array is empty and radTextBoxCc.Text has no length, the handler shows the "Please enter at least one Email address." box. If the array has one entry, or the Cc box holds any text at all, it calls SendMail once with the raw To and Cc text. Otherwise it loops over the entries and calls SendMail(address, "") for each one. The name singleAddress states the opposite of the case the loop handles, so I am renaming it to toAddresses. This is a pure rename, like the blah to dropDownList and xx to callerCursor cleanups elsewhere.

All three uses must change together: the empty check, the single-or-Cc condition and the foreach. The comments already describe the behaviour correctly, so they stay as they are. Nothing observable changes. Any existing check should still show that "a@x; b@y" with an empty Cc sends two messages and the same To with Cc "c@z" sends one.